The factor calculations in GetLex and GetCb wrap the unit conversion values UnitDivider and InchDivider in explicit double casts. These casts add noise without changing the result, which makes the formulas harder to read and check against the design equations. Please simplify these expressions and keep every computed value exactly the same.

GetLex multiplies Ky by StudLength and the unit divider to get dividedKyMultLength, then compares that over StudHeight against 7. GetCb builds a 6-inch bearing limit from InchDivider and, below that limit, returns (StudLength + 0.375 inch) / StudLength. In each case the divider is cast to double, but it is always multiplied by a double operand (Ky times StudLength, or the literals 6.0 and 0.375). C# already promotes the other operand to double there, so the cast does nothing. That holds whether the properties are double or an integral type, so I do not need to change UnitsVariables. The one type that would break is decimal, which does not mix implicitly with double, so I want the build to confirm the declared types.

I remove only the casts and leave the operand order and the comparisons (< 7 and >= bearingLengthLimit) as they are, so no result shifts. A test should pin down GetLex and GetCb for one stud length just below and one just above the 6-inch limit, in both unit systems. The values should match the current outputs exactly.